A field named strSavingDateTime is used throughout the mbox export path to hold a filesystem path. It holds the account-level mbox file, then the .sbd directory, and then each per-folder mbox file handed to MboxrdStorageWriter. It never holds a date or time. The name misleads anyone reading or changing the export code, and it makes the "create a writer only if the file doesn't exist" logic harder to follow. I want the field named for what it actually holds, everywhere it is used, with no change in export behaviour.

Right now the string field strSavingDateTime is declared with an empty default. In the mbox branch of this file it is first set to the account file path (txtPath plus strMailUserName), and File.Create is called on it. It is then overwritten with the same path plus ".sbd", created as a directory if missing, and copied into folderPath. Further down, in both places that descend into a source folder, it takes folderPath plus strSrcFldr before folderPath moves into the matching .sbd directory. A new MboxrdStorageWriter is constructed on it only when File.Exists is false. Every use is a path, so the name suggests a timestamp that isn't there. The same pattern recurs in other files, and one of those carries a comment noting that the field is left holding the last mbox file opened.

I'm doing a pure rename to strMboxFilePath rather than splitting the field into locals. A split is tempting because of the reuse at the top, where one variable briefly holds a directory. But the comment elsewhere says the field is left holding the last opened mbox path, and other code may read it later. Swapping it for locals risks changing what that later code sees. A rename keeps every assignment, every File.Exists check and every writer construction exactly as they are. The short stretch where the field holds the .sbd directory stays as it is. I'll accept that small naming wrinkle rather than alter behaviour.

The declaration and every reference have to move together, across all the files that touch the field, or the build breaks. Those files include the sibling export routines with the same create-directory and open-writer blocks, one of which also checks for a zero-length file. I also need to grep for any remaining strSavingDateTime reads outside these blocks, such as reporting or cleanup that might consume the last path, and rename those too. Comments mentioning the old name should be updated so they stay accurate. Some unrelated cleanup is riding along in other files: a click handler renamed to reflect ColumnClick, and clearer delegate parameter names. Each of those needs its designer and event wiring checked so nothing is left pointing at the old names.

Since behaviour shouldn't change, a test should pin down the output layout for an mbox export. It should check for an empty account file, a sibling account.sbd directory, and per-folder mbox files next to their .sbd directories. It should also confirm that an already-existing mbox file does not cause a new writer to be opened. Comparing the resulting directory tree before and after the rename is the clearest check.